The catch block in PrintBatch calls TrackEvent.TrackThisError separately in both the socket-error branch and the other-error branch. Every print batch failure should be tracked once, and the retry and alert behaviour should not change. The comment should say plainly that all errors are tracked.

Today the catch block in PrintBatch makes the same TrackEvent.TrackThisError(ex) call at the top of each branch. When _isSocketError is set, the code shows the socket alert, clears the flag and calls PrintBatch once more. Otherwise it shows the generic "print batch error" alert. Both paths already report the exception, so the duplicate call only makes it look as if tracking depends on the error kind. It also invites a future branch that forgets to track. I'm hoisting the single call above the if and leaving the branches to handle only the alerts and the retry. The order stays the same, with tracking first and then the alert, so nothing visible to the user changes.

On a socket error the retry call can itself throw and land in its own catch. That inner catch tracks again, which is correct because it is a separate failure. The flag is cleared before the retry, so the retry takes the else path if it fails again. I'm updating the comment to say that every error is tracked. A test should check that TrackThisError runs exactly once per catch in both the socket and non-socket cases. It should also check that the socket case triggers exactly one retry and the non-socket case none.